The UEFI helper code has cleanup debt. In CheckIfUefiBasedSystem, the result of the firmware variable call is stored in a local that is never read, and a closing brace in the privilege-setting code is misindented. Tidy both so the code reads cleanly and drops the unused-variable warning, without changing behaviour.

CheckIfUefiBasedSystem calls GetFirmwareEnvironmentVariable with a variable name and GUID meant not to exist, plus a null buffer and a size of zero. Only the side effect matters here. The method then reads Marshal.GetLastWin32Error and returns false when the error is ErrorInvalidFunction. The return value goes into `prop` and is never used. I could discard it with an underscore, but calling the method as a plain statement says the same thing more simply. Nothing may run between the P/Invoke and GetLastWin32Error, or the error code could be lost, so I leave the statement where it is.

Further down, the brace that closes the LookupPrivilegeValue failure block, the one that throws UefiManagerException, sits at the wrong indent. I only re-indent it. Block structure stays the same. A related brace fix in another UEFI file and a cleanup in the INF parser probably belong to the same pass. Since behaviour is unchanged, the existing UEFI detection and privilege tests should pass as they are.